The two private helpers that the completion check calls have misleading names. They do not log anything. One of them is also used when the work finishes normally, not only when it is cancelled. I want them renamed to describe what they actually do: notify completion. The goal is that readers of the completion logic are not misled. Behaviour must stay exactly as it is.

The completion property first checks isDone, then isCancel, then calls Update() and checks isCancel || isDone again. On the isDone path it calls LogisDone. That method invokes OnCompleted only when isCallback is not yet set, so it notifies at most once. The other two paths call LogisCancel, which sets isCallback = true and progress = 1, and probably goes on to raise the same notification. The "Log" prefix suggests logging, which neither method does. The "Cancel" suffix is wrong for the branch after Update() where isDone has just become true. I'll rename the guarded one to NotifyCompletedOnce and the other to NotifyCompleted, so each name says what it does.

This is a rename only, so the bodies and call order stay untouched. Both methods have no access modifier, which makes them private in C#. Any other references should therefore be inside this class, and I still need to search it for further uses. A test should pin down the unchanged behaviour. OnCompleted should fire once when the work finishes. isCallback and progress should end up as they do today on both the cancel path and the post-Update path.